In the contractor save routine, the local counter that holds the next contractor ID is named `myVar`, which says nothing about its purpose. It should get a name that makes clear it holds an integer ID, so the method is easier to read and maintain, with no change in behaviour.

When a new record is saved (bEditExisting is false), the routine runs MAX(ID) on CONTRAHENTS inside the transaction. It puts the result into sID, converts it to an integer in a local, increments it and writes it back to sID as the new ID. That local is called `myVar`, a placeholder name that hides the fact that it is the integer form of the contractor ID. I will rename it to `iId`. That fits the prefix habit nearby, such as bError, sID and fbTransaction. It also keeps the int apart from the string field sID. The code itself suggests another option: drop the local and work on sID inline. I won't do that, because this is meant to be a pure rename, and the separate int step keeps the conversion easy to follow.

The declaration and the three places in that block that use it all have to change together. I still need to check that `myVar` isn't used anywhere else later in the method. The logic itself stays as it is: the conversion, the increment, and the else path when no rows come back. So no new test is needed. It is enough that the project still compiles and that a new contractor still gets MAX(ID)+1.